The executions page no longer builds now that an execution's created-on date can be null. The page should still show executions whose creation date is missing, with that field left empty. It must not fail to compile or crash when mapping them.

When the page maps an execution, it already treats End_Date as optional and uses a null-conditional call before SetKind(DateTimeKind.Utc). CreatedOn_Date is still called directly. That only works while the property is a non-nullable DateTime. The execution info's CreatedOn_Date is probably becoming DateTime? in the data layer. Once it does, the direct SetKind call either fails to compile or would throw on a null value. The fix is to use the same null-conditional pattern as EndDate. The model's CreatedOnDate then has to be nullable too, which probably means a type change there. I should also check anything that renders or sorts by that date, so a null value shows as blank.

I don't want to fall back to Start_Date or DateTime.MinValue. That would display a made-up creation time.

Alongside this, related pages pick up explicit using aliases for InfoBox and other controls. They also qualify ExecutionStatus with its namespace, in full in one place and as Domains.ExecutionStatus in another, probably because a new type name now clashes.

A test should cover two cases. An execution with a null CreatedOn_Date should map to a null CreatedOnDate without throwing. A non-null value should come through with its Kind set to Utc.